Comparing two NsSupportPasswordObject instances with Equals throws when either one has an unpopulated Username or Blob, because the values are read through the property getters. Equality should just return a true/false answer even for partially filled objects, so they can be compared safely.

Today Equals first rejects null and any object whose runtime type differs, then calls CompareBaseTypes on this.Username versus that.Username and this.Blob versus that.Blob. The doc comment says the getters throw when a field is unpopulated, so comparing a half-built object blows up instead of answering. A caller that puts these objects in collections or checks them after partial deserialization hits an exception where false, or true, is the sensible result. I'll compare the backing fields usernameField and blobField directly, which skips the getter check. I'm not touching the getters, because other code probably relies on their throwing to catch missing data.

Fields that are null on both sides go to CompareBaseTypes, and I'm assuming it treats two nulls as equal. That needs a look. I'll also update the summary comment to say fields are read directly. If there's a GetHashCode override, it should get the same treatment. Tests should check that two objects with nothing populated are equal without throwing, and that one populated and one empty are unequal.